When an item prototype defines no link values for being held in hand, the item has no sensible placement or size in the character's hand. We want a fallback: such items should sit with the bottom-middle of their visual bounds at the hand, and they should keep their own size even when the character is scaled. Entity game-logic checks should also be callable directly on the entity.

Today ItemUtils can measure an item's grid dimensions from its bounds, but nothing derives hand-link values when the prototype gives none. I plan to add a helper that takes the prototype, prefab and character scale and fills translation, eulers and scale by ref. The grip point is the middle of the bottom of the visual bounds: bounds.center on x and z, bounds.min.y on y, taken relative to prefab.transform.position. The offset is that grip negated and divided by characterScale, because the item sits under a scaled hand. Scale is Vector3.one / characterScale. I use visual bounds rather than GetBounds, so colliders or helper objects probably don't shift the grip. Eulers is left as the caller passed it. A characterScale of zero would divide by zero, and callers still need a look to see if that can happen.

A test should pin down that a box prefab with its pivot off-centre comes out with its bottom-centre at the hand, at unchanged world size, for scales 1 and 2. Separately, IsRepresentingGameLogic becomes an extension method on ylands.Entity. That matches FlatDistance gaining `this` in VectorUtil, and existing static calls still compile.